The socket-side delete routines for employees, visitors and terminals no longer build against the current database client and shared enums. The transaction-mode constants they use, along with the old audit-log and job constant names, are gone. They need to compile again and behave as before. Each delete must still run as one transaction: commit on success and notify clients, otherwise roll back. The audit log entry should record the correct section and state that the action was a delete. Callers must also be able to write audit entries with the logon id and codes in whatever form they already hold.

Each delete routine in this class follows the same pattern. It switches the shared UDBClient into manual transaction mode with TRANSACTION_MODE.TRANSACT_ON, issues several dbRecordDelete calls, and only clears result when one fails. At the end it either commits and returns to TRANSACT_OFF, or rolls back and returns to TRANSACT_OFF. On success it writes an audit entry through DBSaveAuditServerLog and broadcasts a JOB_SUB_DELETE to clients. The client now exposes its modes as UDBClient.TransacMode, and the shared LOG and JOB enums use shorter names. So none of these references resolve any more. The other screens are being moved to DefRsp, DefColType.COL_* and similar names in the same pass, so this file has to follow.

The transaction translation needs care because the old names describe the opposite switch. Turning transactions "on" means turning autocommit off, so TRANSACT_ON maps to SQL_AUTOCOMMIT_OFF and TRANSACT_OFF maps to SQL_AUTOCOMMIT_ON. COMMIT and ROLLBACK map to SQL_COMMIT and SQL_ROLLBACK. The methods take an int, so I cast the enum values. If I mapped by name alone and swapped the autocommit values, every delete would commit table by table. The single rollback that the comments promise would then quietly stop working. The order stays the same: commit or roll back first, then restore autocommit, and broadcast only after a commit.

For the audit log, the section values become SECTION_EMPLOYEE, SECTION_VISITOR and SECTION_TERMINAL. In both user deletes, the branch that used the admin section now records SECTION_BLACKLIST; in the visitor routine that branch runs when blacklist is non-zero. The broadcast target in that branch stays JOB_LOG_USER_ADMIN. The detail becomes DETAIL_INFOMATION, spelled as the enum spells it. The process becomes PROC_DELETE instead of a generic success code, so the log says what happened. The target id padding is not changed. User ids still use uidCipher and terminal ids still use tidCipher.

Callers also reach DBSaveAuditServerLog with a uint logon id, and some hold raw byte codes rather than LOG values. I would rather not put casts at every call site, so I'll add two thin overloads. One takes a uint id and casts it to int. The other takes byte section, detail and proc and casts them to LOG. Both forward, probably to the existing int/LOG overload, with the remark defaulting to empty. I need to check that neither overload makes existing calls ambiguous. An int id with LOG arguments must still bind to the original method, and a literal argument must not pick the byte version by accident.

The private EscapeSqlValue helper sits at the bottom of the class. The edited screens escape quotes inline with Replace. Because the helper is private, only this class could call it. Before I drop it I'll search the class to confirm nothing still uses it. Any clause that needs quote escaping must keep it.

A test should run each delete against a client where one table's delete fails. It should then check that no table lost rows, that autocommit is back on, and that nothing was broadcast. On the success path it should check that every row is gone after the commit. It should also check that the audit row holds the expected section, DETAIL_INFOMATION, PROC_DELETE and the correctly padded id, and that the broadcast uses JOB.DELETE. Calls to the two new overloads should produce the same stored entry as calls to the original.